After calling Disconnect on a DbWrapper, calling Connect again does not reopen the connection. The wrapper still reports itself as connected, so any later query runs against a closed connection. Reconnecting the same wrapper after a disconnect should open the database again and allow queries to work.

Disconnect calls sqlConn.Close when isConnected is true, but it never sets the flag back to false. Connect therefore still thinks the wrapper is open and probably skips opening it, so calls such as list() fail on a closed connection. The fix is to clear isConnected inside Disconnect, right after the close. I don't want Connect to ignore the flag or check the connection's own state instead, because the flag is what IsConnected reports, and the failed-connect path already relies on it staying false.

For the test I'm extending the existing test in which connecting to an unreachable server throws. After checking that error, it resets the test database through TestDb.Reset, builds a wrapper with Program's real settings, and runs Connect, Disconnect, Connect. Then it checks that list() returns zero rows and disconnects. This covers both the failure case and a normal reconnect in a single test.